Item type names are being reorganised project-wide. The plane unlock button still labels its piece cost with the old Plane3_Debris and Plane2_Debris item types. These names no longer match the renamed item set. The plane panel should show the piece cost using the renamed per-role debris item types, the same way the tank panel does. Otherwise the unlock button shows the wrong piece icon or the code does not build.

Today PlaneBtnContrl checks whether Data.self.planeDebris[curFollowC] is at least roleCost.costDedirsNum. When it is, both costUnLock and costUnLock_KS switch to a piece cost. The item type is Plane3_Debris for curFollowC == 2 and Plane2_Debris for every other index. The item enum is being renamed across the project: Gold and money become Coins, and the tank panel now uses Debris_Role1_3_TTC and Debris_Role1_4_ZDC. So the plane side needs the matching role-2 debris names. Index 2 maps to Debris_Role2_3_ZCJ, and every other index maps to Debris_Role2_4_WLJ.

I keep the ternary shape and the threshold comparison exactly as they are. Only the enum members change, and the comment is updated to name them. The index mapping stays as it was: index 2 gets one debris type and everything else falls back to the other. I will not widen that mapping here. Other callers of the old plane debris names probably exist and still need a check. A test should confirm that index 2 shows the ZCJ debris icon and that another index shows the WLJ icon once enough pieces are owned.